The session view's code for play-area rows is hard to follow because its names say the wrong thing. In the row-rebuild logic, `hasCount` is a list of rows rather than a count, and `shouldCount` is vague. In the margin logic, `firstShownControl` actually ends up holding the last row with an assigned client, and a comment has to warn readers about this. The extra bottom margin of 20 is an unexplained literal. Please make the names and the spacing value say what they mean, with no change to what users see or to behaviour.

Two places in this view carry misleading names. When an area's saved player limit differs from its current row count, the rebuild code compares `area.GetSavedPlayerLimit()` against `_controlsByPlayArea[area]`. The first is stored as `shouldCount` and the second as `hasCount`, but `hasCount` is a list. So the condition reads `shouldCount != hasCount.Count`, and the loop iterates over `hasCount` to delete controls, which makes it look as if it walks over an integer. I'll rename them `targetRowCount` and `existingRows`. The comparison, the deletion loop, the `Clear()` and the loop that calls `AddControlForPlayArea` with the last-row flag on index `targetRowCount - 1` stay exactly the same.

The second place is the pass that gives one row per area a larger bottom margin. It loops over every row and assigns the variable whenever `AssignedClientData` is not null, with no break, so the variable ends up holding the last row with a client. It is called `firstShownControl`, and a comment has to explain that the name is wrong. Renaming it `lastShownControl` fixes the name, and the comment can shrink to say what the loop does. I could add a break to match the old name instead, but that would change which row gets the margin. The purpose here is readability only, so the name should follow the code, not the other way round.

The literal 20 is applied to `margin.Bottom` with no explanation. The row class already has a notion of the last row, since `AddControlForPlayArea` takes a last-row flag. So a named constant on `ControlRow`, `BOTTOM_MARGIN_OFFSET_FOR_LAST_ROW`, is the natural home for this value. That constant has to be added to `ControlRow` and must hold 20 so the layout does not move. If `ControlRow` uses the same spacing anywhere else, it is probably worth pointing that at the constant too, but that still needs a look.

The saving of the old margin into `_oldBottomMarginByControls` keeps the same logic: update the entry if the key exists, otherwise add it, so `ResetGuiElements` can restore it. An area with no assigned client still has its name label collapsed. The same kind of clarity pass applies to the plotting code that computes silence. There, `totalShare` and `totalSpeakList` actually hold the silence share, 100 minus the summed player shares clamped at 0, and the loop index `i2` is really a time step. Those get renamed along the same lines.

Since behaviour must not change, a test should check that after the margin pass, only the last row with an assigned client in each area has a bottom margin of 20. It should also check that its previous margin is recorded for reset, and that a rebuild triggered by a changed player limit produces exactly that many rows with only the final one flagged.